The attribute computation code decides whether to refresh an Online snapshot, or to discard a parameter value, by comparing the device interaction's RefreshMode with the bare number 1. Nothing at those sites says what 1 means, and the same test is copied into dozens of generated compute functions across several files. I want each check to say in words which refresh mode suspends the update or discard, while behaving exactly as it does now. That lets readers follow the logic and lets the refresh mode be handled as a proper named type throughout the driver.

Every compute function in this file starts the same way for the Online copy. It checks me.m_DeviceInteraction.RefreshMode != 1. Only when that holds does it read the device parameter through DevParameterGetValue, fetch the stored attribute through AttributeGetValue, and compare the two. A null destination, or a different value, counts as a change. The TOTSUM1 and TOTSUM2 branches use the same guard before calling Destroy on their parameter. When the mode is 1, the snapshot is left alone, so a later compute in another mode still sees the change. That part is intended and must survive.

The problem is the literal. From the code alone, 1 could be any mode, and the comment in one of the other files calls the branch "!=rmDeviceData", a name that does not obviously match anything here. The fix is to compare against the named member global::Types.eRefreshMode.OFF. Because an int literal other than 0 cannot be compared directly with a C# enum, RefreshMode is probably typed as eRefreshMode by the time this compiles. I need to confirm that the property on m_DeviceInteraction really has that type, and that OFF's underlying value is 1. If OFF were any other value, these functions would start updating snapshots and destroying values in a mode where they currently do not.

A cast would be the cheaper route, either (int)eRefreshMode.OFF on the right or casting RefreshMode to int on the left. That would let the literal go without touching the property type. I reject it. It keeps the comparison numeric and brings back the exact blind spot I am trying to remove. A local constant in this class would also work, but it would duplicate what the shared Types namespace already defines, and every compute file would need its own copy. Using the enum member directly at each site is uniform and matches how the other computation files are treated in the same pass.

The sites are mechanical but numerous. Every guarded compute function here needs the new comparison: the Enum1 and Real4 snapshot comparisons, and the two Destroy guards in the totalizer sum branches. The sibling files have the same guard in their offline destroy branches and in the analog input unit conversion paths, and they need the identical replacement. Any other file still comparing RefreshMode with 1 will stop compiling once the type is an enum, and the compiler will point to it, so I can rely on the build to find stragglers. Several comments still say "RefreshMode is 1" or "equals 1". They remain true if OFF is 1, but rewording them to name the mode would read better. The unclear "rmDeviceData" wording is worth a look as well.

I keep the change narrow. The null-snapshot rule stays as it is. So does the Real4 comparison with !=, and so do the casts to CAttrValueEnum1 and CAttrValueReal4. Only the mode check changes, so the branch structure and the parameter indices are untouched.

A test should cover both sides of each guard. With RefreshMode set to OFF, an Online compute must leave the stored attribute untouched even when the device value differs, and the TOTSUM branches must not call Destroy. With any other mode, a differing or missing snapshot must be refreshed, and Destroy must run. A separate assertion that (int)eRefreshMode.OFF equals 1 would catch a later reordering of the enum that silently changes behavior.